The event-fetching methods in the BackEnd client are hard to read and out of step with their sibling classes. Locals carry leading underscores (`_requestUrl`, `_inDate`, `_indate`), and a separate `inDate`/`indate` sits beside a parameter also called `inDate`. Objects are allocated and then overwritten at once. The async paths build a delegate through an extra `Func` and keep an async result that nothing reads. I want these methods tidied to the same style as the rank and coupon code, with no change at all in the requests they send or the callbacks they fire.

Each event method builds a request URL, signs it with `backOAuth.GenerateSignature`, stamps a local-time "GMT" string, and fills a `RequestArgument`. The synchronous versions then call `GET`. The callback versions call `BeginInvoke` on an `OFO` delegate and pass a lambda that runs `resultCheck(ar, isfinish)`. The logic is sound, but the code around it is noisy. `JsonData firstKey = new JsonData()` is replaced on the next line by `JsonMapper.ToObject(offset)`. The timestamp goes through a throwaway `DateTime` variable before it is formatted. In `eventOne` the local `indate` (a `DateTime`) sits next to the `inDate` parameter (the event id) and the string `_indate`, which is an easy mix-up.

The plan is a mechanical cleanup. I rename `_requestUrl` to `requestUrl` and the formatted timestamp to `indate`, the same names the rank and coupon classes are moving to. I declare `firstKey` directly from `JsonMapper.ToObject(offset)`. I compute the timestamp string in a single expression. For the async paths, I build `OFO` straight from the `GET` method group instead of wrapping it in `Func<RequestArgument, string, BackendReturnObject>` and passing `dele.Invoke`. I also drop the `IAsyncResult aresult` local, because completion is already handled in the callback.

I could go further and pull the argument-building code into a shared helper, since it repeats almost word for word across event, rank and coupon. I'm holding back on that. A helper touches every call site and changes how signatures and timestamps get threaded through. I want this step to be reviewable as pure renaming and simplification, with the same statement order. A helper can come later once the style is consistent everywhere.

There are edge cases where "no behaviour change" has to hold exactly. `JsonMapper.ToObject(offset)` still runs when `offset` is non-empty, even though `firstKey` is never read afterwards. Removing the call could change what happens for a malformed offset, so I keep it and only remove the redundant allocation. The URL branches stay as they are. An offset produces `?limit=` plus an escaped `firstKey`. No offset with `limit == 10` uses the bare URL; any other limit appends `?limit=`. The signature must still be generated from the final `requestUrl`, before the timestamp, and that order is kept. One synchronous `eventOne` overload checks `PlayerPrefs.GetString("access_token")` rather than `token.getAccessToken()`. I leave that guard exactly as it is, since altering it is outside a cleanup.

Building `OFO` from `GET` directly should bind to the same method as going through `dele.Invoke`. Provided `OFO` has the matching signature, the compiler accepts the method group, and `BeginInvoke` behaves as before. I should confirm the `OFO` declaration still matches `GET` after the edit. Other files in the namespace (rank, coupon) are getting the same treatment, so the naming ends up uniform. Any remaining classes that still use `_requestUrl` are worth a look afterwards.

For tests, I want to pin down that the `RequestArgument` produced for each path is unchanged. That means the `RequestUrl` for the three list cases (offset given, default limit, custom limit), with `firstKey` escaped. It also means the single-event URL formed as `EVENT_ONE_GET + '/' + inDate`, and that `Signature` is computed from that same URL. For the callback variants, a test should check that `isfinish` still fires once through `resultCheck` after the request completes.